A new account's chat lock shows its countdown, but nothing checks that its close button dismisses it. In the test player, popup close buttons only close when each popup's setup wires them one by one, so the chat lock's close button probably does nothing. Every popup's close button should close it, and a test should confirm this for the chat lock.

The scene setup already makes every popup an EZ GUI panel that stays active when dismissed, and it gives its CloseButton a UIButton if one is missing. It does not give that button anything to invoke. Only the guild panel, the uber info menu and the training popup set methodToInvoke to "Close", each in its own block. Any other popup whose code gives its close button no handler of its own, the chat lock among them, gets a close button that does nothing when tapped. Wiring the chat lock by hand would repeat that pattern once more. A better fix is to set "Close" in the common popup block and drop the three per-popup assignments.

The exception is popups whose own code already handles the close button. Those are MessagePopupBehaviour, BuyMoreResourcesPopupBehaviour and BattleRestrictionsPanel, and I leave them alone so I don't overwrite their handlers. The chat lock's ForumButton also needs its "Forum" method wired. In the J5 test, after the countdown text appears, I tap "Chat Lock Info Panel/CloseButton" and assert that chatLock.isVisible is false.